When a client's clock falls behind the game server's (for example by 10 seconds), nothing corrects it. The fish positions it computes are then wrong. The table's regular fish sync should bring the client's server-time estimate back in line with the server's, so fish show where the server has them.

The server keeps its time in `GameServer.State.Clock`, read under `SyncRoot`. The client works out server time with `Utils.GetServerNowTime()`, which returns milliseconds. Fish sync messages probably already carry the server's time. It looks like the client only sets its offset once on entry, so any later drift stays, and fish positions that come from entry time plus elapsed time drift with it. I plan to have the client handling of fish sync compare the server time in the message with its own estimate. When they differ, it resets the offset and logs "Sync Time Diff", then recomputes or reseats its fish from the synced data. Folding the correction into the sync the table already sends avoids adding a separate time-ping round trip.

Tolerance is the edge case. Small jitter from latency should not trigger resyncs, but a jump of seconds must. The tie to fish also needs a check: when the offset changes, existing fish have to be repositioned, not left at stale times. For the test, I will shift the server clock by +10 s in place, wait for the log line, then assert that the client's server time lands within ±1 s of the server's clock.